The help popups check the current language against several different, inconsistent locale names such as Locale.AMERICA, Locale.EN and Locale.ENGLISH. The English-only layout, with the extra area-name text line and the shifted circle, should reliably apply to English players, and the project should build again.

HelpPositiveArea decides in two places whether to add the second text line holding the area name and whether to move the circle to x -1.98. Other locales centre the circle at 0. Both checks compare currentLocale against Locale.AMERICA. That name doesn't match the LocaleManager enum, which is LocaleManager.Locales with EN as its English member. Other help scripts use still other names for the same idea. The fix is to compare against LocaleManager.Locales.EN in both spots. I won't invent a new "America" value or mapping, because English is exactly what the comment means by the AMERICA locale.

The two checks must stay identical, or the circle will overlap the name text. The same rename has to go through the sibling scripts: helpNewGift, HelpColorGenerator, HelpSpreadJam, SpotAdButton, EpisodeScreenManager, and the RU and ZHtr cases. A test should set the locale to EN and assert that the circle sits at -1.98 and the second text exists. For any other locale it should assert that the circle is at 0 and there is no second text.